The vacation calculation screen cannot step through saved records by number the way some other documents can. A user needs to jump to the first or last calculation and move to the next or previous one from the record they are on. Numbers are not always continuous, because some have been deleted, so "next" and "previous" must land on the closest existing number rather than fail on a gap. At either end there should be simply nothing further. The same browsing is wanted for vacation orders and salary calculations, so these screens behave alike.

Today the vacation employee DAO has lookups and cached queries, but nothing that walks VacationEmployeeVO records in Number order. A form that wants First/Last/Next/Previous buttons has nothing to call, and working it out in the UI would mean pulling every number to the client. The sibling DAOs for vacation orders and salary calculations are getting the same four methods, so I'll follow one shape in all three.

Each method is an HQL query with a subquery on the Number column. First and last compare Number against Min and Max over all VacationEmployeeVO rows. Next and previous take an int number and match Min of the numbers strictly greater than it, or Max of those strictly less. This skips gaps left by deletions. When no row qualifies, the aggregate is null, nothing matches, and UniqueResult returns null. That null is the "no more records" signal, and callers must handle it.

I could use ORDER BY with SetMaxResults(1) instead of a subquery. The aggregate form matches what the other browse methods use, so I'll keep the pattern. I still add SetMaxResults(1). If Number is not unique, duplicate numbers could otherwise make UniqueResult throw. Whether Number is unique on this entity still needs a check. If it isn't, the row returned for a duplicate number is arbitrary. The bounds are strict (> and <), so passing the current record's number never returns the same record.

While in this file, I'll drop the usings it no longer needs (Medical, MASTER, Recruitment, System.Authorize, Iraa, Holiday). The compile will confirm nothing still relies on them.

Tests should cover these cases:
- First and last on a non-empty table.
- Next across a gap in numbering.
- Next from the largest number and previous from the smallest, both returning null.
- All four methods on an empty table, returning null.
- A number that does not exist itself, which should still resolve to its nearest neighbour.